Adding two delayed patients within the same second currently fails, because the registration ID is built only from the current time, so the second one collides with the first. Each delayed patient should get its own ID. Separately, when the formulae tree is filled, the default selected node should be set on the formulae tree being populated, not on another tree.

Today the delay-patient code sets delayPatient.Patient.ID to DateTime.Now formatted as "HHmmss" and then calls dirPatinetInfo.Add with that ID. Two patients added within the same second get the same key, and Add on a dictionary throws on a duplicate. I keep the time-based ID as the base because other code probably expects it. If the key is already taken, I append "_" and a counter that goes up from 1 until the key is free. Adding milliseconds or a GUID would change the ID format more than needed, and a short clock resolution could still repeat. Note that the same HHmmss on a later day could also collide, and the suffix loop covers that too. A test should add several delayed patients at once and check that the IDs are distinct and that later ones end in _1, _2 and so on.

In the two tree-building routines, nodes are added under backRoot, and after that block the code calls tvwFormulae.ExpandAll. But the check for a null selection and the default selection both use tvwChsFormulae. That looks like a copy slip, so I switch both to tvwFormulae. Whether anything relied on tvwChsFormulae getting a selection from here still needs a look.